When no log folder has been chosen, the client's settings report an empty log folder. Only the log file path falls back to the Logs folder under the settings folder, so anything else that reads the setting sees nothing. If Client.xml has no logging section at all, reading the log path fails. The settings should always report the folder actually in use.

Right now Settings just returns Load() cached in s_settings, and LogFilePath works out the default on each call. If Settings.Logging.LogFolder is empty, it uses AppContext.SettingsFolder + "\\Logs". So the fallback lives only in that getter, and Settings.Logging.LogFolder stays empty for every other reader. Those readers are probably the options UI and whatever opens or writes logs. Also, if Load() gives back a ClientSettings whose Logging is null, LogFilePath dereferences it and throws.

I'll fill in the defaults once, in the Settings getter, right after the first Load(). I create a LogSettings when Logging is null and set LogFolder to the Logs folder when it is null or empty. LogFilePath then just combines LogFolder with "Client.log". I prefer this to copying the fallback into each caller, because then there is one place that defines the effective folder. One side effect: if the settings are saved later, the default folder is probably written into Client.xml as an explicit choice. That needs a look.

A test should check three things. A file without a logging section yields a non-null Logging with the Logs folder. An empty folder gets the same default. A chosen folder is left unchanged, and LogFilePath ends in Client.log inside it.